Several test classes each redirect HOME, XDG_CONFIG_HOME and related variables into a temporary folder on their own, each with its own save/restore and cleanup code. The persistence test does this inline with a long try/finally around a few lines of real test logic, and it redirects only two variables. The tests should share one way of pointing the user folders at a disposable test folder, so that every test gets the same isolated environment, restores it afterwards, and reads as just its setup, action and assertions.

Right now StartupShortcutToListedProgram_IsReported makes a temp subdirectory, saves HOME and XDG_CONFIG_HOME, points them at the temp folder and a "config" child, and then builds the Startup folder under ApplicationData. Only after that does it write Loader.lnk and run PersistenceModule. A finally block restores both variables and deletes the folder. ModuleTests does almost the same thing with four variables (HOME, XDG_CONFIG_HOME, XDG_DATA_HOME, TMPDIR) in its constructor and Dispose. HistoryModuleTests probably has its own copy as well. This is three versions of one idea, and they differ in which variables they cover.

I'm pulling this into a shared disposable TestHome. It creates the root folder, sets the variables, and restores and deletes everything on Dispose. It also has a static Dir helper that creates nested folders and returns the path. In this test, a `using var home` replaces the whole try/finally. The startup path comes from TestHome.Dir over ApplicationData, so it is a string instead of a DirectoryInfo, and the shortcut is combined onto that string directly. ModuleTests keeps a TestHome field and uses its Root. Its folder layout changes to be named after each variable, so the relative paths in Place become things like "XDG_CONFIG_HOME/discord/..." and "XDG_DATA_HOME/FiveM/...". The GameLocator expectation has to follow that layout. I'm choosing a shared helper over a base class because the classes already have different fixtures and constructors.

This test now also gets XDG_DATA_HOME and TMPDIR redirected, which does no harm. The class still needs to be in the "Environment" collection, or this test could race other tests that change variables; that needs a check. The assertions stay as they are: exactly one finding, with indicator test-loader and path C:\Tools\loader.exe, source "Startup folder", and an entry ending in Loader.lnk.